Every form and user control in the generator carries its own copy of the same private method. That method applies its layout table from Form_property: size, location, and a Microsoft Sans Serif font whose size is divided by Program.DPI. Because the code is copied, a fix to the DPI or font logic has to be made in many places. I want this behaviour defined once and shared, with no visible change to any layout.

Right now WaitingControl, SummaryControl, PreferenceControl, ReplaceDeviceControl, MessageControl, WelcomeForm, frmAbout and probably others each call a private GetOutMainUI from their constructor after InitializeComponent. The bodies are the same except for the dictionary they read: WaitFormUI, SummaryFormUI, MesageFormUI and so on. Each loops over the entries, looks up the control by key with Controls.Find(key, true), skips the entry if nothing is found, and otherwise sets Size, Location, and a Microsoft Sans Serif font at m_FontSize / Program.DPI, bold when m_FontBolder is set. I could make a shared base control class, but forms and user controls have different base types. A static helper on Form_property fits both. It takes the target control and the dictionary, so each constructor becomes a single call.

The helper must keep the exact semantics. That means the recursive Find, using only the first match, quietly skipping missing names, and doing the same DPI division. It also has to run at the same point in each constructor, before TranslateUI or the image setup, so the order does not change. Once the loop is gone, the System.Collections.Generic using and sometimes System.Drawing become unused. I drop them only where nothing else, such as SolidBrush or SystemIcons, still needs them. A test should check that a control in the dictionary gets its size, location and scaled font, and that a missing name is ignored.